The single-player scene and the menu scene each hard-code the same aircraft and missile tuning numbers: launch delays, engagement ranges, speeds, acceleration, turn rates, shot limits, fuel and lock-on angles. Any balance change has to be made in both places by hand, and the copies can quietly drift apart. Both scenes should take these values from the project's single constants class so each value is defined once. Gameplay must not change. The constants class's description of the rear-aspect missile's minimum TAA also says the opposite of what it means and needs correcting.

Right now the setup in the single-player scene builds four AircraftType instances, EnemyFighterType, PlayerFighterType, RearAspectMissile and AllAspectMissile, and fills every field with a literal. The enemy uses a missileLaunchDelay of 180, an engagementRange of 1000, maxSpeed 6, minSpeed 2, acceleration 0.01, turnRate 1.0 and maxShots 1. The player uses 250, 1000, 7.5, 2, 0.03, takeOffSpeed 3.5, turnRate 2.0 and maxShots 4. Both missiles use acceleration 0.2, maxSpeed 10, maxFuel 100, engagementRange 500, maxATA 30 and turnRate 0.1, and differ only in minTAA, 120 against 0. The menu scene repeats the enemy and missile values with float-style literals such as 6.0f and 120.0f.

The need is plain duplication. Two scenes describe the same fighter and the same missiles, and nothing ties the copies together. Konstanten in the AirSuP namespace already holds values such as MissileType1_MaxATA = 30f and MissileType1_MinTAA = 120f, so the natural home for the numbers already exists. I will point every assignment in both scenes at named members of Konstanten, using EnemyFighter_*, PlayerFighter_* and MissileType1_* / MissileType2_* names.

I also considered a shared factory that returns ready-made AircraftType objects. That would remove even more repetition, but it changes how both scenes construct their types and goes beyond what is asked. Routing the literals through constants keeps each scene's setup readable, leaves the construction code alone, and makes Konstanten the one place to tune balance. I keep the second missile type as its own set of constants rather than reusing type 1's values, even though only minTAA differs today, so the two can be tuned independently later.

Types need care. The single-player code assigns plain integers like 180, 100 and 4 to missileLaunchDelay, maxFuel and maxShots. The menu writes 1000.0f and 6.0f for float fields. Each constant has to match its field's type so no implicit narrowing breaks the build. I still need to check which of the fighter and missile constants already exist in Konstanten and with what types. Any that are missing have to be added with exactly the current values. The enemy has no takeOffSpeed while the player does, so only the player needs that constant. The menu only sets up the enemy fighter and missiles, so the player constants are used in one scene only. The explanatory comments about frames, pixels and aspect angles stay as they are, as does the "6sek" note on maxFuel in the menu.

While I am in Konstanten I will fix the summary on MissileType1_MinTAA. It currently says a |TAA| of at least 120 means the target is flying roughly toward the shooter. The scene comments say 120 restricts the type to shots from behind, so the summary should say the target flies roughly away from the shooter. This is a doc-only change, but it is the comment people will read when they tune the value.

A test should pin down that nothing changed in behaviour. After setup, every field of the four single-player types and the three menu types should equal the old literals, for example enemy maxSpeed 6, player turnRate 2.0, and missile minTAA 120 and 0. It should also check that the enemy fighter and both missile types are field-for-field identical between the two scenes, which is the drift this work is meant to prevent.